The uplink narrowband POLQA score composer still refers to PESQ error reports by the old PESQ_ERROR message identity. The other PESQ composers are moving to the renamed identities, so this one needs to follow. It must keep receiving error reports and must keep compiling.

Today the composer declares a dependency on MessageIdentity.PESQ_ERROR. Its Choice task routes ErrorReport messages to OnErrorReport when they match that same identity. The sibling downlink composers, AqmPolqaSwbScoreDownlinkComposer and AqmSourceDownlinkComposer, now use MessageIdentity.ErrorReport, and PesqReady replaces PESQ. So the identity set is being renamed after the message types. I'll switch both spots in this file to MessageIdentity.ErrorReport together. The attribute and the receive predicate have to agree, or error reports would either not be delivered or not be matched.

The other identity here that the siblings also use, PESQ_SYNCH_STATUS, keeps its name there too, so I leave it and PESQ_UL_EXT_N_SCORE alone. I am assuming the rename keeps the same numeric value. That still needs a look in the identity repository. A test should feed an ErrorReport with the new identity and check that OnErrorReport runs.